The layout object mishandles some inputs. An XmlNode that belongs to another XmlDocument is silently dropped, so the layout falls back to an empty element instead of using the supplied data. XML that begins with a declaration or comment gets the wrong LayoutId and breaks data lookups, because the code treats the first child node as the root. RemoveData also leaves Data stale. I want nodes from any document accepted, the real root element used everywhere, and Data kept in sync after a removal.

When the constructor gets an XmlNode, it appends it straight onto lDom. That fails for a node owned by another document, which is the normal case for callers. The existing comment says such a source is ignored, leaving lDom empty. Importing the node deeply into lDom before appending it fixes this. A non-XmlNode source becomes a null argument to ImportNode, which probably throws InvalidOperationException, so the existing catch should still leave lDom empty as before. The other catch blocks still need a look to confirm that.

The second problem is that FirstChild is used as the root. The constructor uses it for the fallback check and for LayoutId, and RemoveData and GetNameList use it as the parent node. If the parsed text starts with an XML declaration or a comment, FirstChild is that node. LayoutId then gets the wrong name and the child lookups run against a non-element. I will switch all of these to DocumentElement rather than skip leading nodes by hand, since it already returns the root element. It also improves the fallback. A document holding only a declaration or comment now counts as empty and gets an element named after the name argument, where before FirstChild was non-null and the fallback was skipped. get_data_node probably has the same FirstChild assumption and needs checking.

RemoveData never refreshed Data, so the serialized form drifted from lDom. I will set Data from lDom.OuterXml inside the try, right after RemoveChild succeeds, and update the comment to match. Tests should cover a node from a foreign document producing its own root name as LayoutId, and text with a leading declaration yielding the root element's name. They should also check that a declaration-only input falls back to the name argument, that RemoveData changes Data, and that GetNameList lists children when a declaration is present.